Our UI tests each carry their own copy of the same user steps. These include creating a new book through Kitap▸Yeni and opening it from the cover, clicking a control, and answering a MsgBox. The copies have drifted apart. One answers message boxes by scraping every string field. One can only press OK. One takes the answer as a string. Some wait for the book to open and some just assert it. The helpers should live in one shared place with a single behaviour. Every test file should use them, so a fix in one place reaches every test.

In this test class, YeniKitapAç clicks mKitapYeni, fills frmKitapOlustur and presses Tamam, then calls KapaktanAç. KapaktanAç waits for frmKapak, calls TestVeKitapAcmaBotonu, and waits until Kitap.Açık and the page form are visible. Tıkla raises Control.OnClick through reflection. İletiyiYanıtla waits for any open form whose type name contains "MessageBox". It joins every private string field of that form into the returned text and sets DialogResult. The printing helpers module has a near-identical KitapOluştur. That version only asserts Kitap.Açık right after the cover button instead of waiting. The module also has a MesajıKapat that always answers OK and reads the msgbox_text field, plus DosyaSeç. TopluIslemTestleri answers boxes with İletiyiYanıtla("No"/"Yes") and starts with Açılış(), which are probably its own local variants.

The problem is duplication that has already diverged. Message-box handling differs most. Type-name matching without a visibility check could pick up a box that is closing and not yet gone from OpenForms. Scraping all string fields returns noise around the real message. None of the versions waits for the box to disappear before the test moves on. So the code that runs after the MsgBox call in the application may not have run yet when the next assertion executes. Some callers paper over this with a Bekle, but not all do.

I'm moving these steps into one shared module: message closing, file selection, clicking, new-book creation, and opening from the cover. Every test file will call that module. The merged message helper keeps the stricter behaviour from each version. It looks for a visible form named exactly MessageBoxForm and reads msgbox_text. It takes the DialogResult as an optional parameter defaulting to OK, so the printing tests still call it with no arguments. After setting the result it waits for the box to become invisible. It then runs two empty calls on the UI thread, so the box's loop finishes and the caller's code after MsgBox completes. Keeping İletiyiYanıtla and making MesajıKapat call it would preserve two names and the field-scraping, so I'm dropping it. Book creation splits into two steps, create and open from cover, because some callers may want to stop at the cover. This class's call sites become YeniKitapOluştur followed by KapaktanAç, and KitapOluştur in the printing helpers does the same. That also gives KitapOluştur the waiting version of the open step instead of an immediate assertion.

The shared cover-opening step must not depend on this class. Its wait for the page form needs a reference it can reach from a module, so I still need to look at how Sayfa, PencereBekle, Arayüzde and Bekle are reachable from there. Tıkla becomes public in the module with the same reflection call. TopluIslemTestleri switches to MesajıKapat(DialogResult.No/Yes) and AçılışıBekle, and its local copies can go. A small query helper for single values fits in the same module.

One edge case is tests that press No. There the application's code after MsgBox does nothing, and the test immediately asserts unchanged counts. Draining the UI queue before returning makes that assertion meaningful rather than lucky. The tests that open a second box right after the first need the same: Çoğalt pressed twice, and mTumSorulariSil answered No and then Yes. Waiting for the first box to close keeps the helper from grabbing the old one.

The existing tests are what pin this down. The returned text must still contain "zaten var" and "Boş soru giremezsiniz", so reading msgbox_text has to give exactly the message. The Yes/No paths must still lead to the expected SoruSayısı values. Book creation must still leave the page visible with the book open, in both the question tests and the printing tests.